The backdrop picker's code is harder to follow than it needs to be. A parameter named `textName` actually holds a texture name, and the file URL is built in two confusing steps. Tidy this so it reads clearly and matches the card-back picker, with no change in behaviour.

In `UIBackdrop`, `IsShowNew` takes `textName` and passes it to `DataBackdrop.IsInInviteLockList`. The value is a backdrop texture name, so `textureName` says what it is. The same rename is going into the card-back picker's `IsShowNew`, `IsInLockList` and `IsInInviteLockList`, and keeping both pickers consistent makes them easier to compare. The loop over `dataPathBackdrop` declares `url` as `fullPathName` and then reassigns it with the "file:///" prefix. A single initialisation produces the same string for `WWW`, and the debug log still prints the final URL. `UIOption.SetBackdropInDataPath` builds its URL the same way, so I'm collapsing it the same way.

Nothing changes at runtime. The parameter is local to the method, so no callers need updating. The invite-list check still returns `newInviteCardbackNotice == 1`, and the URL string is identical. No new test is needed. An existing check that a stored backdrop path loads through `WWW` still applies unchanged.